The shared core library's root namespace has been renamed from GalmelioMais to InovarMais. The printing service code in the Services namespace, in the partial class ImpressoesServicesNew, still refers to GalmelioMais.Core in its imports and in fully qualified calls. It will not build against the renamed library. It should point at InovarMais.Core so the project compiles again. The report behaviour must stay exactly as it is: enrolment ids and subject ids reduced to distinct values, and modules loaded in one query. This is a rename only, with no functional change.

This part of ImpressoesServicesNew imports GalmelioMais.Core.Extensions and the enum namespace GalmelioMais.Core.Enumerados.Documentos.TipoOrigem. It also calls two helpers by their fully qualified names. GalmelioMais.Core.Extensions.Data.DataTables.Distinct reduces the disciplinas table to distinct Pk_Matricula and Fk_Disciplina values. Those feed IN lookups on Matricula and Disciplina, since a student can have several enrolments in the class. GalmelioMais.Core.Extensions.Collections.Lists.Distinct does the same for the Pk_HabilitacoesRecorrenteDisciplinas values. That lets the HabilitacoesRecorrenteDisciplinasModulo rows for all of the student's grade subjects load in a single query.

The problem is simply that the core assembly now exposes its types under InovarMais.Core. Every reference to GalmelioMais.Core in this file now points at a namespace that no longer exists. Sibling files in the same project are being moved the same way. They import InovarMais.Core, InovarMais.Core.Extensions, .Data and .Collections, and one calls InovarMais.Core.SQL.Q. So this file must follow, or the project stays broken. The fix is to swap the root segment in both imports and in the three fully qualified calls. Class, method and column names are left untouched, so the queries and their arguments do not change.

I could add an Imports alias and shorten the call sites. I could also drop the qualification and rely on the InovarMais.Core.Extensions import. I'm not doing either. The calls are qualified probably to avoid clashing with LINQ's Distinct or other helpers of the same name. Removing the qualification would raise a resolution question that a rename has no reason to raise. Keeping the fully qualified form with only the root changed is the smallest edit, and it is easy to check against the other files.

Something still needs a look. The sibling files also switch GalmelioRecorrenteDAL to InovarRecorrenteDAL, but this file keeps fully qualified GalmelioRecorrenteDAL.DAL references for Matricula, MatrizCurricular, Disciplina, DB and the HabilitacoesRecorrente types. If the DAL assembly's namespace was renamed too, those will fail to resolve, probably in other parts of this partial class as well. I need to check which DAL namespace the referenced assembly actually exposes before calling this file done.

Other edge cases are small. The TipoOrigem import probably brings enum members into scope unqualified, so the new path has to contain the same members. Anything in the file that depends on extension methods from InovarMais.Core.Extensions only resolves if that import is correct. A missed occurrence shows up as a compile error, not a runtime fault. The new DTO file in the project has a comment saying Fk_Disciplina is spelled that way because Lists.Distinct reads it by name. That suggests Distinct works by property name, so the renamed helper has to keep that behaviour for those callers.

For verification, the first bar is that the project builds with no GalmelioMais references left. Any GalmelioRecorrenteDAL references left must be deliberate and must resolve. Beyond that, a test of this printing path should confirm that a student with several enrolments in a class still gets each subject name once. It should also confirm that modules for every grade subject come back from the single module query, with the same rows as before the rename.